The shared address book window for a device offers no way to reach the device's one-touch keys. Models whose panel has one-touch keys can only manage their contacts and groups here, and the key setup has to be done elsewhere or not at all. The window should offer a way to open the one-touch keys, but only when the model supports them, so that users on those models can manage keys next to the book they point into. Models without one-touch keys should see the window as it is today.

Today AddressBookForm fills its grid inline. FillGrid clears the typed AddressBookTable, then asks the controller for each personal TOC record and each group TOC record and adds a row for each, with groups flagged. Nothing in the window touches one-touch keys. On the controller side, the KMWSDL controller reports IsSupportOneTouchKey as false and stubs out the key calls, because the address_book service carries no keys. The keys do exist on the panel_setting service, so the gap runs through two layers: the controller has to read and write keys over that service, and the window needs an entry point to them.

I'm adding a toolbar button, buttonOneTouchKeys. Its visibility follows controller.IsSupportOneTouchKey, so unsupported models keep the window as it is now. Clicking it opens the existing OneTouchKey dialog modally, centred on this form. The key dialog needs the book's contacts to pick destinations from, through PropertiesOneTouchKey and AddressBookDataSet.Read. So I'm moving the fill loop out of the form and into a Fill method on the data table, and FillGrid calls that. This keeps the grid and the key picker from ever drifting apart, and it is better than copying the loop into the key code. Fill also stores the new Internet FAX column through an optional last parameter, so older callers of AddAddressBookTableRow keep compiling.

Fill runs Clear first, so refilling after a submit cannot duplicate rows. Contacts still come before groups, and groups still leave their destination columns null. The dialog is disposed through using and does not show in the taskbar. After it closes I don't refill the grid, on the assumption that key edits don't change the book. That still needs a look if the key dialog can add contacts.

Tests should check three things:
- The button is hidden when IsSupportOneTouchKey is false and shown when it is true.
- Fill produces the same rows, in the same order, that FillGrid produced before, plus the InetFAXAddr value.
- Calling Fill twice leaves only one set of rows.